Several play tests reach into the home controller's internal state through accessors such as GetEnableResponseVisitor, GetTutorial and GetTimeClean. The visitor test should instead check behaviour a player could observe, so the tests keep working if those controller internals change.

The visitor test presses the customer once right after arriving home and asserts that Play.HomeCtrl.GetEnableResponseVisitor() is false. After five frames it presses again and asserts the flag is true. That ties the test to a private flag on the home controller. The neighbouring test files are moving off the same kind of accessor: GetTutorial becomes Play.Save.GetTutorial, and GetTimeClean is replaced by counting audio lines. So this test needs an observable substitute too.

What a player sees when the visitor responds is the Live2D stand playing its tap_body motion, which shows up in Play.Printed as "[live2d] motion Live2D_Canvas_Stand tap_body". I'll run one frame after the first press so any motion would have had a chance to log. Then I assert that line is absent. After "frames 5" and the second press, I assert it is present. One risk is that Printed accumulates output, so an earlier tap_body line could hide a regression. Still, the absence check at the first step anchors the sequence. The rest of the test, the menu and the frames 600 wait, stays as it is.